The desktop client has its backend address written directly into every web-service call, and the placeholder images it shows (the default "no face" photo and the "not available" or denied photo) also point at fixed addresses. Moving the client to another server, a staging setup or a customer's own host means editing the source and rebuilding. The client should read the service base address and these image addresses from its application configuration, so a deployment can point at a different backend by editing the config file. Behaviour against the current server must not change.

Right now every wrapper in this class builds its own RestClient target from a literal base address. getemaillist, getcampaignlist, getidcampaignlist, facecompare, the lock setter, getlocks, getlockaction and getqrsearchname all append "/facerecog". getresendpass, putiid, getqrid, getqrdata and getqrdataofflineupdate append "/Campaign". The host is the same in every one of them. Only the trailing segment tells the two service endpoints apart. Because the host is compiled in, pointing a station at any other server means changing and rebuilding the code. The picture-handling code elsewhere has the same problem with its placeholder image addresses.

I want to keep the endpoint segments in code, since they describe which service each call belongs to. Only the host should come from configuration. So each method should take a single app setting, which I'll call serviceurl, and append "/facerecog" or "/Campaign" to it as it does today. The placeholder images work a little differently. They are full addresses with no shared base, so each gets its own key: nofacepicurl for the default photo and napicurl for the denied or not-available photo. That file needs the same using directive too.

The code nudges me toward a shared constant or a small helper that returns the base URL. A constant would still be compiled in, so it does not solve the deployment problem. A helper would be tidier, but every method already has its own local url variable. Changing that one assignment in each place keeps the edit mechanical and easy to check, and it does not touch the request-building code that follows. ConfigurationManager caches appSettings after the first read, so reading it once per call costs nothing that matters.

There are edge cases. If serviceurl is missing from the config, AppSettings returns null. Concatenating null gives just "/facerecog", a relative string, and the REST call will then fail, probably with an unclear URI error rather than a clear message. The placeholder keys would simply yield null, which the image download path, urlcontent2base640_2_str, probably won't handle gracefully. A trailing slash in the configured base would produce a double slash, which some servers tolerate and others don't. I should document that the value is given without a trailing slash. I also need to make sure every address in the app.config template carries the scheme, since nothing adds it.

The project needs a reference to the System.Configuration assembly, not just the using directive, or ConfigurationManager won't resolve. The app.config has to gain the three appSettings entries, filled with the current production values so existing installs behave as before. I should also search the rest of the solution for any other hardcoded copies of the service host or image addresses. A leftover one would quietly keep talking to the old server.

For testing, the key check is that each wrapper's final URL equals the configured base plus the right segment. That means "/facerecog" for the face, lock and search calls, and "/Campaign" for resend, id, QR and offline-update calls, because mixing these up would send requests to the wrong endpoint. A test with a non-default serviceurl should prove the value is actually read rather than ignored. The image paths should show the configured nofacepicurl as the initial picture and napicurl on the denied branch and in the download fallback. A test with the keys absent would pin down how failure currently shows up, so it can be improved deliberately later.